In the output window's web-message handler, the local names are misleading. The whole parsed message is called `body`, and its inner `body` property is called `json`. This makes the handler/body shape hard to follow. Rename them so the code reads clearly, with no change in behaviour.

Today the message handler in OutputForm parses `e.WebMessageAsJson`. If the root is a JSON string, it parses it a second time. It then checks for the `projectFiles` handler and reads `action` from the inner object. The trouble is naming. The outer envelope is bound to `body`, and the real `body` property is pulled out as `json`, so a reader sees `body.TryGetProperty("body", ...)`, and the word "json" says nothing about the role. The controller-side handler in MainForm has the same confusion, and I'm renaming there to match: `message`, `handler`, `body`. Both sites should read the same.

The rename is pure. I rename the outer element to `message` and the inner property to `body`. The checks stay the same: string re-parse with `Clone()`, the `handler` equality, `TryGetProperty("body")`, the Object kind test, and `action` extraction. The switch on `action.GetString()` is untouched. Tests that already cover object payloads, stringified payloads and a missing or non-object `body` should pass unchanged.